When the app starts and the application configuration download fails, the app still goes ahead with its normal startup. On a first start, or whenever no configuration is kept from an earlier start, there is no "productregistration" endpoint to use, and startup breaks. In that case the user should be offered a retry of the download instead of being stuck on a failed start.

Right now `AppConfigDownloadError` sets `Offline` to true and calls `Init` unconditionally. The comment at the subscription claims `Init` runs on either outcome, so `Initialized` always becomes true. But `Init` reads `configurationManager.applicationConfiguration.Endpoints[productRegistrationConfigurationKey]` with a plain indexer. Whether an earlier start's configuration is kept probably depends on `settingsStorage`. When none is kept, the key is absent, the lookup probably throws, and startup never finishes. The comment inside `Init` even says the key must be present on the failed-download path, but nothing makes sure of that.

I'll add a check in the error handler before calling `Init`. If `Endpoints` lacks the product registration key, it calls `RetryConfigDownload()` and returns. Otherwise it goes offline with the kept configuration as before. I'm putting the guard here rather than making `Init` tolerate a missing endpoint, because `Init` needs a real URL to build `ProductRegistrationChinaService`. Half-initialising with no URL would only move the failure later.

One open point is `Offline`. The comment says `Init` resets it to false at its end, so on the retry path it stays true until a later `Init` runs. I need to check that this is harmless, and check what `RetryConfigDownload` actually presents. I'll also fix both comments so they describe the new behaviour. A test should cover two cases on a failed download: with a kept configuration, `Init` runs offline; with an empty one, a retry is requested and `Init` is not called.